The camera's movement limits don't work. Instead of staying free inside the area around the origin and stopping at its edges, the camera gets pushed to one edge or the other. It should move freely within the region between the stored corner and that corner's mirror across zero, and stop only at those edges.

In LateUpdate, Boundaries clamps each axis of the position with Mathf.Clamp. It passes screenBounds as the minimum and its negation as the maximum. screenBounds is probably a positive corner, such as the top-right point in world space. In that case the minimum is larger than the maximum. Unity's Clamp checks the lower limit first and then the upper, so a value below the corner snaps to the corner. Every other value falls above the negated bound and snaps to that instead. The camera can never sit anywhere between the edges, the origin included.

The fix is to pass the negated value as the minimum and the corner as the maximum, and to reword the comment to match. The limits stay symmetric around zero. I'm not reaching for Mathf.Min or Max or Abs, because the existing comment already says the camera is meant to be centred on the origin, and a plain argument swap keeps that intent. The corrected order only holds if screenBounds is positive, so I still need to check how it is computed. A test should confirm three things on each axis: a position at the origin is left unchanged, a position past the corner is clamped to the corner, and a position past the mirror is clamped to the mirror.